The HUD speed and altitude readouts stay blank or stale while the plane flies, and their scrolling scales do not follow the aircraft. The compass shows a heading number, but its tape never moves. Pilots need all three instruments to track the plane's actual speed, height and heading every frame.

Today HandleSpeed and HandleAltitiude only move panelHudSpeedSteps and panelHudAltSteps by the negated speed and altitiude fields. Neither method derives those fields from the plane or writes labelAirSpeed or labelAlititude, so the scales and numbers do not follow the flight unless some other code sets them, which still needs a look. HandleCompass does the opposite. It reads the heading from vehicle.transform.localEulerAngles.y and sets labelCompass with Mathf.Ceil, but panelHudCompassSteps stays put.

I'll follow the compass pattern in each handler. Speed comes from rb.velocity.magnitude times fakeSpeedMuliplier, and altitude from vehicle.transform.position.y times fakeAltitideMultiplier. Each label gets Mathf.Ceil of its value, and each tape shifts by the raw negated value. The compass tape is horizontal, so it moves on x and keeps its y and z. I also need to confirm that rb is assigned before it is read. Ceil rounds up, so a negative altitude shows toward zero, and the heading wraps at 360, so the tape will jump there. A test after a turning flight should check that the three labels equal the Ceil values and that the speed, altitude and compass panels sit at the negated speed, altitude and direction.